The numeric range checks in this form's server-side input reading are harder to read than they need to be. Each bound on EmpresaId, ResumenPendienteGenerar and ResumenPendienteSecuencia is written as an explicit decimal conversion of a constant, and the related history form has the same pattern. The replay loop for the rejection-reasons grid also holds the posted row count in a one-use temporary, and the comment above SendEdit0A35 describes SendRow0A36's layout without saying what the helper builds. I want these spots simpler and clearer, with the accepted ranges, the error messages and the grid replay behaving exactly as before.

Right now, when the form reads posted values, each numeric field goes through context.localUtil.CToN and the result is compared against bounds wrapped in Convert.ToDecimal: 0 and 999999999999999999L for EmpresaId, and 0 and 9999 for ResumenPendienteGenerar and ResumenPendienteSecuencia. If a value falls outside, GXM_badnum is added for the matching field name and AnyError is set to 1. The logic is right. The problem is only the noise of an explicit conversion on every constant.

CToN is compared against decimals, so it probably returns a decimal. In C#, int and long literals convert implicitly and exactly to decimal. Writing the bare literals 0, 9999 and 999999999999999999L therefore gives the same comparison. The long value fits easily within decimal's range and precision, so nothing is rounded. The strict less-than and greater-than tests stay as they are, so 0 and 9999 remain accepted values, and the message keys and field names in addItem do not change.

I could instead parse the value once into a local and compare that. That would also avoid calling CToN twice per check. But the read-variables block repeats the same shape for every field, and the later assignment calls CToN again anyway. Restructuring only these checks would make them look different from their neighbours for little gain. Dropping the wrappers keeps the pattern uniform and easy to scan. The companion history form has the same checks on ResumenHisoricoSecuencia and ResumenHistoricoEnviadoDgi, so it gets the same treatment to stay consistent.

In the confirm-failed branch, the code copies nRC_Gridresumenpendiente_historico_motivorechazo into a short named nRC_Posted and loops while nGXsfl_121_idx is below it. The name adds little once the loop itself says what it replays. Comparing against the field directly is shorter. The one thing to confirm first is that ReadRow0A36 and SendRow0A36 never write to nRC_Gridresumenpendiente_historico_motivorechazo. If either did, the snapshot would have been protecting the loop bound, and removing it would change how many rows are replayed. They probably only advance nGXsfl_121_idx and emit row data, but I still need to check both before relying on that.

The comment above SendEdit0A35 says it follows SendRow0A36's edit layout and gives positions 3, 15, 17 and 23 for tags, enabled, input type and length. It does not say what the helper produces. I will reword it to say the helper builds one history row's edit column in that layout, and keep the positions exactly as stated.

A test should pin down the range boundaries on both sides for each field. Posting -1 and 10000 to ResumenPendienteGenerar and ResumenPendienteSecuencia should raise GXM_badnum for the right field. Posting 0 and 9999 should be accepted and assigned. EmpresaId should accept 999999999999999999 and reject anything above it. For the grid, a confirm that fails with several posted rejection-reason rows should send back the same number of rows as before.